The row-handling routines in this form are hard to read and risky to change. Locals are called num, num2, expression, text or i, so nothing tells a reader what a value holds. This covers the line swap, line colouring, the totals pass, the voucher-writing loop and the voucher setup. Cell colour writes go through an explicit Control cast on the spread, unlike the form's other grid code. Please give every local a name that says what it holds and write the spread colour access the way the rest of the form does. Behaviour must not change.

Today ftSpreadLineSwap reads the trimmed value, fore colour and back colour of every column in two rows, then writes them back crossed over. The colouring routine picks colours per column from a flag in column 67, the fiColTsKey value and the barcode check on columns 3 and 14. The totals pass adds columns 11 and 13 into the plus, minus and column-15 totals. The voucher loop gathers marked lines into chits of up to 210 goods, stamps them "X", and then deletes the stamped rows from the bottom up. The logic is sound. What hurts is that the locals are named num through num7, expression and expression2, so a reader cannot tell a column counter from a key or a line count.

The cause is plain naming. num2 in the totals is the quantity from column 11 and num3 the amount from column 13. In the voucher loop num is the transfer key, num2 and num3 are the bank keys, num4 counts goods in the current chit, and num5 and num7 are row cursors. A few loops also copy 1 into a variable just to start from it. I want names that follow the form's own habit of type-prefixed names: sTxt1 and sColor1 for the swap, iCol for column loops, cTsKey, cNoSu and cNoHab for decimals, iLn for the goods counter and iR for the delete cursor. The sibling grid loader is getting the same treatment at the same time, with num1 becoming iLn and the barcode string becoming sBar, so the two files will read alike.

For colours, that sibling file already writes this.vaSpread1.ForeColor directly, and I want this form to match it instead of casting to Control. One point needs a look first. If the spread class declares its own ForeColor or BackColor, the direct form and the cast reach different members. I must confirm that the direct member is the one meant for the current cell, which is what the swap and colouring clearly intend. Otherwise dropping the cast would be a change in behaviour, not a rename.

Renaming in C# has scoping traps. In the voucher method I give the outer row cursor the name i. I must check that nothing else named i lives in an enclosing scope there, since C# rejects shadowing. In ftChitWrite_Init the four copy loops can all use i because each declares its own. I also compare the cursor with maxRows directly instead of a copy. That is fine as long as the local maxRows is not reassigned inside the loop. The delete loop lowers vaSpread1.MaxRows, not the local. Comments that mention old names, such as the sizing note in the loader, have to follow.

I leave the control flow as it is, including the while(true) forms and the unchecked increment, because the task is readability without changes in behaviour. Rewriting the loops would widen the review and could alter the 210 rollover or the order of the bottom-up delete.

A test should pin down the observable behaviour. Swapping two rows must exchange text and both colours in every column. Colouring must give red on column 2 and the two barcode colours on columns 3 and 14 when the key is zero and the column-67 flag is empty. The totals must put a line into the minus set when either quantity or amount is negative. The voucher run must write a chit at exactly 210 goods and start a fresh one with the same keys. A nonzero fiColTsKey must flush a partial chit, and only rows stamped "X" may be deleted afterwards.